The chart loader still writes a chart's offset into the game-wide settings offset. That value outlives the song, so once one chart has filled it in, every later chart finds it non-zero and never applies its own offset. The chart's offset belongs with the delay of the song being played. The loader also still uses helpers and member names that the rest of the game has moved away from. The chart loader should work with the reorganised game state and helpers while keeping its behaviour the same:
- a player-set delay is never overwritten
- the chart offset is converted from seconds to milliseconds
- parse errors name the failing line
- every tempo, time signature, section and end event knows its chart

The loader's offset handling reads `GlobalVariables.Instance.Settings.offset`. Only when that is 0 does it store the chart's offset, in seconds, as whole milliseconds: 0.25 becomes 250. Because the setting is game-wide, the first chart that sets it also blocks every later chart from setting it. That is the real bug. The rest of this class's trouble is naming: it calls `TextUtils.GetLineNumber`, assigns `.chart` on events, and builds regex groups with `ChartFormat.NamedGroup`, none of which match the current game state and helpers.

The reorganised `GlobalVariables` holds a `CurrentSongOptions` object next to `CurrentSong`. Its `Delay` is the natural home for a per-song offset, so I point the check and the assignment there. I keep the same guard: copy the chart value only when `Delay` is 0, which keeps a delay the player has already chosen. Whether `CurrentSongOptions` is reset between songs is outside this class. That probably needs a look, because if it is not reset, the old leak comes back in a smaller form.

For the other members I move straight to the new names rather than keeping forwarding shims on the old ones. This class has no reason to keep the old surface, and shims would hide callers that still need updating:
- `LineCounter.CountLines` replaces `TextUtils.GetLineNumber` in the exception message.
- `ParentChart` replaces `chart` on `TextMessage`, `TimedOperation`, `TimeSignatureEvent` and `PracticeSection`.
- `ChartFormat.BuildGroup` replaces `NamedGroup` in the 'E' event-type pattern and the TS, BPM and anchor event-type patterns.

The regex composition, including the TS-first ordering described in the comments, should stay the same as long as `BuildGroup` yields the same group text that `NamedGroup` did. I still need to confirm that.

Edge cases sit mainly around the offset:
- An offset of 0 leaves `Delay` at 0, which is fine.
- A negative chart offset becomes a non-zero negative `Delay`, and no later chart will override it.
- The `(int)` cast truncates toward zero, so fractional milliseconds are dropped, as before.
- The end event gets `ParentChart` only when it is first created. A second `SetEndTick` call does not move the tick, and that stays unchanged.
- `Add(TimeSignatureEvent)` still takes its time from tempos already loaded, so ordering caveats remain.

Elsewhere, every other reader of the old settings offset and the old `chart` field has to move too, and song playback has to read `CurrentSongOptions.Delay`. Tests should pin these behaviours:
- Loading a chart with a 0.25 offset into fresh options yields a `Delay` of 250.
- A preset non-zero `Delay` survives loading.
- Loading two charts one after another does not carry the first offset into the second, given fresh options.
- A malformed chart's error message names the right line.
- Tempos, time signatures, sections and the end event all report the loading chart as `ParentChart`.